In KindleMaskWorkaround, the boolean `wreakingLayers` has a misleading name. It is set when the bounding renderer sits under one of the mask objects while the workaround is in a zoomup layer. It then decides whether the camera and proxy sprite are parented to the bounding renderer or to the workaround object. Someone reading the name can't tell this. Renaming the flag so it says what it actually tracks would make the parenting logic and the zoomup log message easier to follow. Behaviour should stay exactly the same.

The flag starts false. It only becomes true when the object is on one of layers 8 to 11, an `m_boundingRenderer` is assigned, and walking up from it reaches a transform that belongs to an object in `m_maskObjects`. In other words, it records that one of the masks holds the bounding renderer. That matters because mask-related objects get removed from the zoomup hierarchy, so the bounding renderer would go with them. The flag is read in three places: the zoomup log message, where it adds the sentence about reparenting, and the two parent assignments for `m_camera` and `m_sprite`. Those assignments fall back to `transform` when it is set. Nothing about layers is "wreaked", so the current name explains none of this.

I'll rename it to `maskHoldsBoundingRenderer`, which reads naturally in each place: "if a mask holds the bounding renderer, parent to the workaround instead". I considered rewriting the parent selection as a single helper. That would change structure beyond what a naming fix needs, and the two parallel if/else blocks are clear enough once the flag reads correctly. The variable is a local in this method, so nothing outside it has to change. The same kind of naming clean-up is going on in ItemDispenser and ChallengeNode at the same time.

This is a pure rename, so every reference has to move together or it won't compile. A test should confirm the existing behaviour holds. With the bounding renderer nested under a mask in a zoomup layer, the camera and sprite should end up children of the workaround and the longer log message should appear. Otherwise, with a bounding renderer present, they should be parented to it.